Every PlayMaker UI action, including the one that sets a Slider's value, routes its work through a private helper named DoInvokeMethod, documented only as "Dos the invoke method." The name and summary say nothing about the action's behaviour. Readers should be able to tell each helper's purpose from its name and doc comment.

In this action, OnEnter passes the owner-default GameObject to DoInvokeMethod and then calls Finish. The helper fetches the Slider and assigns the value, which the slider clamps to its min and max. Nothing is broken. The problem is the helper's name and its "Dos the invoke method" summary, which look like leftover boilerplate. The same vague pair recurs across the sibling actions for text, width, height, scrollbar, button, image and material, so in stack traces and searches every action looks the same.

I'm renaming the helper to DoSetSliderValue and giving it a summary saying it sets the Slider's value. The body stays as it is, including the clamping comment. The only caller is OnEnter, and the method is private, so no other code needs to change. The sibling actions get matching names, using "Set" or "Change" for writes and "Get" for reads. Behaviour is unchanged, so existing tests should still pass, and the action should still set the value and finish.